The jackpot counter in a slot game should track the server's jackpot. Today it is only checked in the lobby, where it shows the server's figure. Inside a game it stays on whatever it was given, so players never see the pool grow as they spin. What is wanted is that each spin feeds a share of its stake into the jackpot, the table is told, and the in-game top bar counter moves by that amount. A seeing-jackpots feature that never moves undercuts why players watch it.

Right now the lobby test starts with a plain lobby start, reads the scrolling jackpot label on the lobby top bar, and checks the jackpot info request: a first byte of 3, then the locale tempo byte. Nothing covers the game side. Spin handling on the game server probably never adds to the jackpot or tells the table about it, and the slot top bar's `label_jp_num` probably has nothing to update it mid-game. So the server needs a share constant applied to each spin's stake and an update pushed to the table. The client's slot top bar needs to feed that into its `cs_scroll_value`.

I'm folding the game half into the existing test rather than writing a new one, so the lobby figure and the in-game movement are checked in one flow. That flow starts the lobby as "club001", which is at the top level, so no level-up popup lands between spins and blocks the spin button. It then joins game 3, does two losing spins, and reads the label after each. It checks that the first in-game value is at least the lobby's `JACKPOT_BASE`. It also checks that the second value minus the first equals the stake times `GameHandlers.JACKPOT_SHARE`.

I take the difference between two spins, not the value after one spin against the base. That way the test doesn't depend on what the counter held when the game opened. The stake comes from the last spin request's fields, read as byte × uint × byte. Because the counter shows whole coins, the check allows ±1. I wait 300 frames after each spin so the scroll animation can reach its target before I read the label.